In the Prepare2 declaration parser, two names make the code hard to follow. The helper that scans forward across lines for the next of a set of characters has a German name, unlike the English naming we are moving toward. The declaration information carries start and end positions under generic names that do not say what they mark, even though sibling fields use descriptive names such as PositionElementeDefinitionsStart. I want both named after what they actually do and mark, with parsing behaviour unchanged, so the parser is easier to read and maintain.

Today, when the parser reaches the end of a line, it advances CurrentLine, resets CurrentColumn to 0, and calls SucheUeberZeilen with the text, a ref line and column, an out gefunden, a stop set of klammerZu, ';' and '/', and ';' as the last argument. If that call returns false, fertig is set. Separately, in two places the class copies information.StartPosition and information.EndPosition into its own StartPosition and EndPosition. Those information fields sit beside PositionElementeDefinitionsStart/Ende and PositionElementDescriptionZeileStartEnde, and I read them as the span of the set definition. The bare names hide that and invite mixing them up with the element-definition span.

I rename the helper to FindNextCharInLines, since it finds the next matching character while moving across lines, and I rename the struct fields to PositionSetDefinitionsStart and PositionSetDefinitionsEnde. The Ende suffix matches the existing PositionElementeDefinitionsEnde. I leave this class's own StartPosition and EndPosition alone. The change is narrower that way, and they are the consumer-side values that other code probably reads. Renaming the struct fields, not adding aliases beside them, means no stale name is left to use by mistake.

The definitions of the helper and of the information struct (probably DeklarationsInformationenStruct) live elsewhere. Every place that fills or reads StartPosition/EndPosition on that struct, and every other call to SucheUeberZeilen, still needs a look so the project compiles with the new names. No arguments, return handling or stop characters change, so behaviour must stay identical. A test should parse a declaration whose set definition spans several lines and ends at ';' or a closing bracket. It should confirm that StartPosition and EndPosition on the parser, and the element-definition positions, are the same as before the rename.